The shape element code does not build against the rest of the project. It still refers to its rasterizer line, side-container and direction types by names that the other files in the namespace do not use. Its Move(side, offset) also does not take the side enum that the group and the converter now pass, which is the data layer's Lanvemex.Components.Data.PatternData.Shape.ShapeSide. The element should compile and link up with those callers using the project's existing type names. Rasterizing, side placement, origin shifts and clamping must behave exactly as they do today.

Today the element builds its left and right sides from line items and declares everything with the names ShapeLine, ShapeSideLines and ShapeDirection. This covers the lines it finds with FindLine, the lines it creates per item, the side containers amu and amv, the attachment targets, and the lines it walks for main-line types. Elsewhere in the namespace the line type is FVV. That is the class with StartPoint, EndPoint and LineItem, which ZGZ takes and the group's line lookup already returns. The group code also calls the element through readable members: Move, FindLine, Build, GetBoundingBox, HasLeftSide and HasRightSide. So the problem is naming, not logic. The element's declarations have to agree with the types the rest of the code is written against.

I'll retype the element's declarations to FVV for lines, MVV for a side container and VDV for directions. I keep the constructors and calls unchanged: new FVV(ams, this, lineItem, mainKey), new MVV(this), Lines, GetLastLine, Origin and UpdateBounds. I could rename the classes to the readable names instead, but other files already declare and return FVV. Renaming would ripple through code I'm not otherwise touching. Matching the element to them is the smaller, consistent step.

ShapeSide needs more care. The group's Move and the converter's calls now cast to the fully qualified Lanvemex.Components.Data.PatternData.Shape.ShapeSide. A sibling part of this class starts importing that namespace too, so a bare ShapeSide here is probably ambiguous with a same-named type reachable from namespace A. I'll spell the enum out in full in the public Move signature, in the Left/Right tests when sorting line items into sides, and in the Move calls that shift sides by the shape width. A using alias would also work. Full qualification matches what the callers already write, though, and leaves no doubt about which enum the signature accepts.

Behaviour must not move. The right side still starts at Position (1, 0) so the sides never share column 0. In default mode with both sides present, these rules stay as they are:
- An increasing left side whose first edge line has positive offset shifts one column right.
- A decreasing right side whose first edge line has negative offset shifts one column left.
- The last-right-line clamp for Height < 1 keeps its offset-sign branch.

Move still does nothing for a zero offset, and it only moves a side that exists.

Other things to check:
- The group's half flags now come from HasLeftSide and HasRightSide on the elements. IsLeftHalf and IsRightHalf now live on FVV and describe a line's location, not an element's, so no element-level caller should still use them.
- The group calls FindLine(key, bool) and Build(lineTable), so those overloads need to exist with those names on the element.
- The shadow-side and bare-line proxies take the table item interfaces, so their arguments need to stay typed that way.

A test should first pin down that the element compiles with the group and converter. It should then cover the following:
- Building an element with mixed left and right items puts them in the right containers, with the right side at origin (1, 0).
- Move with Left or Right shifts only that side, and a zero offset is a no-op.
- The increasing-left and decreasing-right origin shifts fire on their offset signs and not otherwise.
- A decreasing right side whose last line has height below 1 moves one column left, plus one row up when that line's offset is zero or positive.